The effect spawning and cleanup code in EffectManager has some clumsy forms. When it copies a pooled effect it adds a cast that the copy call does not need, and its null checks are written as negated equality tests. These make the logic harder to read and maintain. I want them tidied up with no change to how effects are created, pooled or deleted.

In the spawn path, both branches copy `effectInstances[key]` with `UnityEngine.Object.Instantiate` and then apply `as GameObject` before storing the result in `gameObject`. If the dictionary's values are typed as GameObject, which is probably the case, the generic `Instantiate` overload already returns a GameObject and the `as` cast does nothing. I still need to check the dictionary's declared value type. If it turns out to be plain `Object`, dropping the cast would stop the code compiling, so that check decides whether this half of the cleanup is valid. The later `gameObject == null` guard runs only after `gameObject.GetComponent` has been called, so it would not catch a failed copy either way.

The release path tests `!(effect == null)` and the delete loop tests `!(deleteEffects[i] == null)`. I want to rewrite both as `!=` comparisons. Unity overloads `==` and `!=` on UnityEngine.Object as a matched pair, so a destroyed object still compares equal to null, and the rewrite keeps the same meaning. Nothing else in the file has to change. The existing behaviour to confirm is that spawning an effect for a pooled key still adds the copy to `activeEffects`, and that destroyed entries in `deleteEffects` are still skipped.